The McKM code carries a lot of explicit casts that do nothing, because the value already has the target type. Examples are casting customBase to McEntity before reading DbEntity, comparing objRef against (ObjGeomRef)null, boxing a bool to object before storing it in ObjectProperties, and casting DbEntity to McDbObject before calling AddChangesFlags. These casts add noise, hide the real types, and set off analyzer warnings. They should go, and behaviour must not change.

In this file, several expressions cast a value to a type it probably already has. customBase is cast to McEntity only to reach DbEntity.ID. this.DbEntity is cast to McDbObject before AddChangesFlags, which suggests McDbEntity derives from McDbObject. g.RefObj is compared against (ObjGeomRef)null in two loops, over BeforeCutGeometry and over geoms. bNewVal is boxed explicitly as (object) before it goes into ObjectProperties["UniqBoE"]. The other files show the same pattern, such as the as McDbEntity after Clone(true) and the as McBasePrjNode after prj.GetNode. That makes this look like a cleanup across the whole solution and not one local fix.

The point to check before dropping each cast is that the declared types really make it redundant. customBase must already expose DbEntity with an ID. A plain null comparison on objRef must still pick the same operator. If ObjGeomRef defines an == overload, the declared type of objRef already chose it, so I need to confirm that == null without the cast resolves to the same overload and not to reference equality or an ambiguous call. The implicit boxing of a bool into an object indexer behaves the same as the explicit boxing. I'm keeping the McDbObject.ObjChangesType qualification because only the cast on the receiver is redundant. No tests should need changing. The build must compile with no new warnings, and the existing behaviour, especially the null-skip in the loops, must stay the same.